Several control-building paths in the design UI code carry explicit interface casts that the compiler no longer needs, and they clutter the code. These branches should read cleanly, with no redundant casts, while building and registering exactly the same controls as before for every setting.

Three spots pick one of two factory results. The numeric editor picks ControlDataTemplate.CreateTrackBarControl() or CreateNumericControl() based on UINumericViewType.TrackBar. The string editor picks CreateTextAreaEditControl() or CreateCodeAreaEditControl() based on UIStringType.Multiline. The list code coalesces gridControl with treeControl into an IListBaseControl. The first two each cast one operand, and the coalesce casts both, to the interface so the conditional or coalesce has a common type. Those casts are now redundant, probably because the factory return types or target-typed conditionals already give that type, so I drop them. I should still check the factory signatures to confirm that.

In the coalesce I keep the cast on gridControl and drop only the one on treeControl. The left operand sets the result type, and the right operand converts to it. The text area branch already assigns into a declared ITextAreaEditControl. The numeric branch uses var, so I must confirm the inferred type stays INumericEditControl, because context.RegisterControl and later code depend on it. Behaviour should not change. A test should confirm that both view types and both string types still produce and register the right control, and that a null grid falls back to the tree.